The ground station no longer builds against the updated satellite packet parser library, because the names of its image format and FM packet mode values have changed. Picture reception code still refers to the old names. It needs to compile again and behave as before: accept picture packets only in picture mode, default to JPEG, and save each format with the same file extension.

This class starts `imageFormat` at JPEG until SetImage takes a packet's format. It rejects a packet unless the satellite status shows the FM packet mode for picture transfer, currently `EnumFmPacketMode.PictureDownloading`. When it builds a filename, it switches on `ImageFormat` to pick "bin", "yuv", "jpg" or "jpeg". The parser's enums now use different member names: `Jpeg`, `Binary`, `Yuv`, `Thumbnail` for the image formats, and `Picture` for the picture mode. So every one of those references fails to compile. I am only renaming references, not changing meaning. The default stays JPEG, and the packet check stays a single inequality test. The one mapping I have to get right is the old `JPEGMeta` value, which probably corresponds to `Thumbnail`. It must keep producing "jpeg", so thumbnail files stay distinguishable from full images saved as "jpg". An unlisted format still leaves a bare trailing dot, and I am not touching that here.

The sibling forms need the same treatment for TNC modes, the TNC multiplexer selection, update partition modes and the other FM packet modes. Whatever else references these enums still needs a look. A test should check the extension produced for each format and check that only `Picture`-mode packets carrying picture segment data are accepted.